When reading profile activators, the value that the shared parsing helper returns through its last ref argument is held in a local named as if it were a random part of the repeat interval. It is actually the key delay, so the name and its comment mislead anyone maintaining this code. The code should say "key delay" where it means key delay, with no change in behaviour.

Two parsing paths, the Single activator one and the one that honours hold_until_release, each declare a local `repeatIntervalRandom` set to 0. They pass it by ref as the last argument to the helper, after the toggle flag, `repeatCount` and `repeatInterval`. In the second path, when `IsConvertPauseUnitsToMs` says the profile stores pauses in tens, the value is multiplied by 10 along with `repeatInterval`. The comment next to that gives the example of "a random part of 3" becoming 30. That value is the key delay, not a random offset, so both the name and the comment describe the wrong thing. Anyone changing the repeat logic could reasonably treat it as jitter.

I rename the local to `keyDelay` in both methods and fix the comment's example so it speaks of a key delay. I keep the initial 0, the argument order and the ×10 scaling exactly as they are, because this is only a clarity change. The helper's own parameter name probably still needs a look, along with wherever the value is consumed afterwards, so the naming is consistent. Nothing else needs to change. A test should confirm that a key delay of 3 comes out as 30 when pause units are converted, and stays as it is otherwise.